A file with no extension is treated as a text file, because an empty extension matches any extension list. Colour-to-tag substitution also fires inside longer words, so "red" inside "bored" gets a tag. Both give wrong file classification and meta content.

Right now isTextFile is set by checking whether _jumpsFileExtensions, lowercased, contains f.Extension. When the file has no extension, f.Extension is an empty string, and Contains("") is always true. I can keep the loose substring test, since the comment already accepts that, and just require a non-empty extension before it. Trimming or reshaping the extension list would be a bigger change than this needs.

In GetMetaContent the fileTagSubstitutions loop uses plain String.Replace, so a colour is matched anywhere in the text. I'll match it as a whole word with word boundaries instead. I'll run Regex.Escape on the colour so that any regex characters in a user's setting are matched literally. This probably needs a using for System.Text.RegularExpressions. Entries without a colon still throw, as the comment says. Tests should check that an extensionless file is not text, that "bored" stays untouched while a standalone "red" gets its tag, and that ".t" still matches ".txt".